The Schedule H delete confirmation, reached from the context menu, opens the warning form with a button choice that does not give the user a plain Yes/No answer. Deleting Schedule H removes every related entry on the screen, so the dialog should ask a clear Yes or No before anything is deleted.

In JALVOTIXDeleteScreen_ContextMenu I build a talsaNorNew warning with the Schedule H delete text and pass JALVOTIXWarningButtonsEnum.RedRemoveGreenCancelButton as its button argument. After ShowDialog the handler reads BraneNo.gblnWarningConfirmInd. Any answer other than confirm leaves the data and the screen as they are. The question is a yes/no one, and the form has its own button layouts in talsaNorNew.FormButtonInfo. The enum I pass comes from a separate JALVOTIX set, and it probably doesn't map onto the button layout I want.

So I pass (int)talsaNorNew.FormButtonInfo.YESNOBUTTON instead. That is the form's own constant. A parallel Schedule H delete elsewhere is being switched away from JALVOTIXWarningTypes.Confirmation to the same value, so both paths will show the same dialog. I leave the message text and the confirm-flag check alone. I still need to check that Yes on this layout sets gblnWarningConfirmInd to true and that No leaves it false. A test should confirm that Yes deletes Schedule H and its entries and that No changes nothing.